When a material's settings are read from or written to a configuration category, a failure in the fill properties section gets hidden whenever the schematic representation section succeeds afterwards. The caller is then told everything worked. Both sections should count: the overall result should report failure if either one fails.

Separately, a material's base visual material can be disposed by code other than the material itself, which leaves the material holding a dead object. Its hash code also depends on mutable fill settings and on the visual object's identity, so it is unstable. Both should be made reliable.

In ReadFromConfig, each subcategory that exists is read by assigning the return value of ReadDefaults straight to success. The schematic representation read therefore overwrites whatever the fill properties read reported, and a false from the first call vanishes if the second returns true. WriteToConfig has the same pattern with WriteDefaults inside its two guarded blocks. I want success to act as an accumulator: it keeps its starting value, and any call that returns false clears it. I will fold the call into the existing null check on args.ConfigCategory, so the call still runs only when the category exists, and set success to false on a negative result. I prefer this to chaining with &=, because it reads plainly next to the existing guards. Short-circuiting keeps the call from running when the category is missing, and it still runs every time the category is present. A missing category leaves success untouched, as it does today.

The visual material comes from SceneManager.CreateBaseMaterial, and this class manages its lifetime through DisposeVisuMaterial and the collect-visual-items logic. If some other holder, such as a scene or renderer that collects it, disposes it, the material ends up with a dead reference. Setting LockDispose = true right after creation should stop disposal from outside. I still need to check how DisposeVisuMaterial tears it down. If LockDispose also blocks an ordinary Dispose call, that method has to clear the lock first, or the base material will leak on every recreate.

GetHashCode currently mixes in fillProperties.GetHashCode() and visuMaterial.GetHashCode(). The fill properties can be changed after the material is placed in a hashed collection. visuMaterial is recreated by the method above, so its hash probably changes each time. Either one can move the hash while the material sits in a dictionary. I will keep materialGuid and materialData, drop fillProperties, and hash the visual material by its GUID, keeping the null check. Dropping a field from the hash is harmless as long as Equals still compares it. I need to confirm that Equals treats materials with equal visual materials as having the same GUID, or the hash contract breaks.

Tests should cover these cases. A read where fill properties fails and schematic succeeds must return false, and the same must hold for a write. Missing categories must not change the result. The hash must stay the same after changing fill properties. The visual material must survive an external dispose attempt, and it must still be released when the material disposes it.